On the last page of the photo mosaic, when there are fewer photos than grid boxes, the range numbers and the down-arrow start point can be wrong. Left/right arrow navigation also wraps onto empty boxes. The shown range should match the photos actually displayed, and selection should cycle only through real photos.

Today mosaicEnd is set to mosaicStart + i. This relies on the fill loop breaking with i on the last box placed. That holds when the grid fills. When the photos run out first, i probably does not end on the last placed box, so mosaicEnd, the numbers from showMosaicNumbers and the down-arrow start are off. mosaicStopIcon is already clamped to imageCount - 1 and is passed to getIconsStart as the last photo shown, so I set mosaicEnd from it in both cases. I still need to check that mosaicStart matches imageStartIndex so the two stay consistent.

The left and right arrows wrap at mosaicMaxSize, which assumes a full grid. On a short page, a left arrow from box 0 lands on an empty box, and right steps into empty boxes before wrapping. I bound both by the last filled index, mosaicEnd - mosaicStart. A test should cover a partial last page: the displayed range, and wrapping in both directions.